When a device override is added to a manual task that already has additional devices, the override data can get lost or misaligned. The throttle, BACnet value and override-flag entries often do not line up with their device. Every added override should keep its own matching entry in each list.

The manual task keeps four parallel sequences: AdditionalDeviceIds, AdditionalThrottles, AdditionalBacnetValues and AdditionalIsDeviceOverrides. Entries are matched up by their position. When an override is selected and the task already has extra devices, the code appends with Union. Union is a set operation, so it drops duplicates. If a null throttle, a null BACnet value or a true override flag is already in the list, the new entry is simply not added. The lists then end up with different lengths, and every later device lines up with the wrong throttle or flag. A repeated device Guid would be dropped the same way.

Concat appends without removing duplicates. That is the right meaning for positional lists, where the same value may appear many times. A test should add two overrides in a row and check that all four sequences grow by one each time and stay the same length. It should also check that the last entries are null, null and true.